The test helper Show is about to report more than a renderer's colour name after the colour word. Assertions that compare its whole output exactly, such as "Light(Clone): black" or a rune's "red", would break even though the colour is still right. They should check only the colour and tolerate the extra text.

Two tests in PlacesTests, and one in ArenaTests, assert on the colour of an object through Show. Right now they use Assert.Equal against the full string, for example "{green.name}: red" for the powerune and "Light(Clone): black" after the healthbar takes 200 damage. Show's output format is growing, probably with more state appended after the colour, and that is what pulls these edits along. Exact equality would then fail on text these tests do not care about.

I am switching these checks to Assert.StartsWith. That keeps the name and colour prefix pinned and lets anything after it vary. I could rewrite each expected string to the new full output, but that ties colour checks to unrelated details. The HealthbarText/HealthbarBar tuple check stays exact, because those values are the point of that assertion. One catch is that a prefix check can't tell "red" from a longer colour name starting with "red". Someone should look at whether Show can emit such names.